When the same file is taken in twice as a language version of an attachment with `PrilohaLangSpecShell.Domestikuj`, the second call should hand back the existing attachment's URL. Today a directory other than "/prilohy/" probably means the earlier copy is missed and a duplicate attachment is created.

`PrilohaLangSpecShell.Domestikuj` downloads the bytes and builds a lookup path from `strDir` and the file name. It then asks `PrilohaLangSpec.FindByURLRel` for an existing byte-identical attachment there. Its own comment, though, says a new attachment is created under "/prilohy/", not `strDir`. So with a caller's directory like "/soubory/", the lookup checks a place nothing is ever written to, and every call probably creates a fresh attachment. The reuse only works when `strDir` happens to be "/prilohy/".

I'd rather make the lookup check "/prilohy/" plus the file name than start creating under `strDir`. That keeps where attachments are stored unchanged and just lets the lookup find them. The comment should also say that `strDir` is not used. The `Priloha` variant of `Domestikuj` has the same mismatch. There I'd also run the path through `Url.GetURLFromNazev`, which is probably how its created URL is formed, though that needs a look.

The test runs a local server that always returns the same bytes, so the byte-identical check holds. It calls `Domestikuj` twice with "/soubory/" and asserts that both URLs are equal.